The settings reader takes each key from the first line that contains it anywhere. It then cuts the value at the key's length counted from the start of that line. So an indented line, or a comment that mentions a key, gives a wrong value. Because only the first match counts, a commented-out entry above the real one also hides the real setting. Each key should be read only from a line that starts with it, allowing leading whitespace, so that the intended server, catalog, credentials and directories are used.

The loop reads the file line by line. For each key (lgrDirFinder, datDirFinder, serverFinder, dbFinder, userFinder, pwFinder) it tests output.Contains and takes output.Substring(finder.Length, …). The offset assumes the key starts at column zero, but the test does not require it. A line like "  MSSQLCatalog=Sales" yields a value shifted by two characters, with part of the key left in it. A comment containing the key text is accepted too, and its done flag is then set, so the genuine line later in the file is ignored.

My plan is to strip leading whitespace from each line with TrimStart and then test with StartsWith. After that, the existing Substring offset is correct by construction. I could keep Contains and cut at IndexOf plus the key length instead. That would fix indented lines, but comments and other text before the key would still match, which is the second half of the problem. I will use TrimStart, not Trim, so trailing characters of a value are kept exactly as before. Only the whitespace in front of the key changes. The first-match-wins rule and the non-short-circuit & stay as they are. StartsWith(string) with no comparison argument is culture-sensitive; ordinal would be stricter, but I will leave that for now.

One point still needs a look: how the finder strings are defined. If one key is a prefix of another, StartsWith could still match the wrong line. Tests should check that an indented key is read correctly, and that a commented line naming a key before the real one does not win. They should also check that a key in the middle of a line is ignored, that the first of two valid lines is kept, and that trailing spaces in a value are preserved.